Scripts and add-ins using the GalbeRel Modeling .NET API cannot ask the Application object which UI language the product is currently running in. They need this to localize their own messages or to interpret language-dependent strings. It should be a read-only property on Application.

The Application class already wraps native calls in a fixed way, and other parts of the API are getting the same kind of read-only inquiries, such as Body and Loop resolution, feature names, and entity modification flags. The native layer provides CAPI_InqApplicationCurrentLanguage, which returns a string, but nothing on the managed side exposes it. I'll add a CurrentLanguage getter to Application. It calls the CAPI function with getPartner() and an out string. Any result other than CAPI_SUCCESS goes to Module1.aeq with "Error in Application.get_CurrentLanguage". Then it calls GC.KeepAlive(this) and returns the value.

I'm keeping it a virtual property with a Description attribute, like its sibling members, so COM and reflection see it the same way. I'm not adding a setter, because no native setter is involved. The property returns the string as-is, so what a null or empty result looks like still needs a check. A test should read the property on a live Application, expect a non-empty string, and confirm that a failing CAPI result goes through aeq.